In the garage customize screen, a part I pick but never buy (for example a middle item I cannot afford) seems to stay selected after I close the screen. If I then switch trucks, open customize again and confirm Apply, that stale pick must not be applied or recorded as bought for the new truck.

The menu test already covers the no-money path: with 100 money, Apply shows NoMoney and leaves the bottom colour and money as they were. What it does not cover is what happens after that screen is closed. The pending selection, such as middle option 2, probably lives in the customize detail panel and is not reset on Close or when customize reopens for a different truck. So a later Apply on the Volvo could write TruckMiddleItem as 2 or mark the part bought through Prefs.GetBoughtMiddleItem's storage without it ever being paid for. I want reopening customize to start from the current truck's saved state, not from leftovers of the last session.

Where the reset belongs, on Close or on open, still needs a look in the customize controller. Resetting on open also covers a truck change made outside the menu. The test should select middle item 2, close, set Prefs.CurrentTruck to "Volvo", reopen customize, wait a frame for it to initialise, then Apply and confirm Sure/Yes. It should check that TruckMiddleItem is 0 and that middle item 2 is not bought for Volvo.